Some names in the family-building code say the wrong thing. A private method called GetConnectors does not return connectors: it returns the last planar face of an extrusion, or null. Its result variable is called listPlanarFace, but it holds one face. In AddParameters, the XML service object is called fName, the import date is called val, and the de-duplicated parameter name is called v. Please rename these so each name says what it holds. Nothing the plugin does should change: the same parameters, values and suffixed names must come out.

The method that walks an extrusion's geometry is named GetConnectors. It builds geometry options for the active view and loops over the faces. Each time it meets a PlanarFace it overwrites listPlanarFace, and at the end it returns that one face or null. The doc comment above it already says this, and it warns that references are not computed, so the face cannot host a connector. The name contradicts both the comment and the body. The local name is also wrong, since it never holds a list. I will call the method GetLastPlanarFace, because "last" is exactly what the overwrite loop gives, and I will call the local planarFace.

AddParameters has the same problem on a smaller scale. fName is an XMLService, not a family name. It is only used to call getFamilyName, so xmlService is the honest name. val holds today's date formatted yyyy-MM-dd and is stored in the ImportTime parameter, so importDate fits. v is the trimmed parameter name that the while loop makes unique against containName by adding a counter. The comment gives the example "Weight" becoming "Weight1", and the name is then passed to AddParameter and used as the dictionary key, so uniqueName describes its role.

I am not changing structure here. Reading the code suggests other cleanups, such as calling getFamilyName once instead of three times, or returning the first face instead of the last. Each of those could change behaviour or at least widen the review. The request is only about names, so every expression, format string, TrimStringTab call and parameter group stays exactly as it is. Only the identifiers differ.

GetConnectors is private, so any callers must be in this class. I need to search the class for every call and update it to the new name, or the build will break. If there are no callers, the rename is still worth doing, because the method's purpose should be readable before anyone wires it up again. The local renames are contained in their methods. I have to rename all of them in one go: containName.ContainsKey, the counter assignment, AddParameter and the final containName.Add all use the unique name. Missing one would either fail to compile or, worse, bind to a different variable.

There are two edge cases. First, the name uniqueName must not shadow or clash with anything else in scope inside the foreach. It only needs to be unique within AddParameters, and I will confirm that when I make the change. Second, the method still returns null when the geometry has no planar face, and the new name does not hide that. The doc comment already states "or null", so I will leave it as is.

A test should confirm that nothing observable moves. Building a family from a known XML property list should still give an ImportTime text parameter in yyyy-MM-dd format. It should also give Model set to the family name from the combo box selection, and duplicated property names suffixed with a counter as before. Values should still be stored as value and units joined by a space. For the geometry helper, an extrusion with several planar faces should return the same face through the new name as it did through the old one.